The wave editor's per-wave controls throw exceptions in ordinary use. The panel crashes if no swarm pattern is chosen in the dropdown, for example when the empty first entry is selected. It also crashes if the spawn-delay or wave-delay box holds text that is not a number, such as an empty or half-typed value. These exceptions interrupt editing and leave the panel half-updated. A wave with no pattern should show no preview and a strength of zero, and keep its current spawn delay. An unparseable delay should be treated as zero rather than crash.

Today RedrawPanel calls GetPreviewImage and StrengthRating on m_swarmPattern unconditionally. The dropdown-change handler fills m_swarmPattern from UnitSystem's SwarmPatternFromId using the current selection text, then reads its m_spawnDelay. When the selection is the empty entry, the lookup probably returns null, and each of those three dereferences throws. The two delay-confirm handlers use float.Parse on whatever the edit box holds, so any non-numeric text throws a format exception before the value is clamped and snapped to the fixed time step.

I guard each use of the pattern with a null check instead of forcing the dropdown away from the empty entry. An empty pattern is a legitimate wave state: saved night data can hold "" as a wave's pattern. So the panel must render it. With no pattern, the preview gets a null image and the strength is 0, which makes the total "T:0". The spawn delay is left at whatever it already was rather than reset. SetImage with null still needs a look, to confirm it clears the image rather than failing. For the delays I switch to float.TryParse with an inline out variable. On failure it leaves the value at 0, and that flows through the existing FixedPoint.Max clamp to give a zero delay. I don't reject the input or restore the previous value; zero matches "empty means nothing".

Related fixes belong alongside this, in other files. WaveEditorPanel's WaveCountEditConfirm should return when no spawn point is selected (m_selectedSpawnPoint is -1). BalanceTestEditorPanel should ignore Run Selected when m_selectedTest is empty. It should avoid dividing damage by a zero worker count. It should read creep names only for the night being run.

The tests should check two flows and assert that PlayerLoop.LastException stays null. In the wave flow, the editor sets the wave count before choosing a spawn point, then sets the swarm pattern dropdown to 0 and then 1. The saved patterns, counts and spawn-delay loops must still come out as before. In the balance flow, clicking Run Selected with nothing chosen must leave m_runningBalanceTest false. Running a test whose structures cost no workers must not fail.